When someone adds a connection and then cancels the login prompt, the code still adds it to the data explorer's connection list and shell as if it had opened. A cancelled login should stop the add and be reported to the caller, so no unopened connection gets registered.

Right now the method parses the connection string into AdoDotNetConnectionProperties and builds a DataConnection. It then calls connection.Open(properties.ToFullString(), true) and ignores what comes back. Open is given true, probably to allow a login prompt, and it returns a bool, probably false when the user cancels that prompt. Because the return value is ignored, the method goes on to wrap the connection in a DataExplorerConnection, add it to Connections, and rebuild shell.Connections with a new DataExplorerConnectionManager, whether or not the connection opened.

I want to check the result and throw OperationCanceledException before any of that state changes. Then a cancel leaves Connections and shell.Connections as they were. Returning quietly would hide the cancel from callers. Throwing a general exception would make an ordinary user cancel look like a failure, while OperationCanceledException tells the two apart. Callers of this method still need a look to see whether they handle that exception. A test should check that a cancelled open throws and leaves Connections unchanged, and that a successful open still adds exactly one entry.